Most of the waits in the factory job tests, and in the resource map tests next to them, pass their own frame budget to `play.Until`. The factory tests say 200 everywhere. The resource map tests say 60 or 120 for the same kind of wait. These numbers are noise: they aren't chosen per case, they drift between files, and changing how long an ordinary wait may take means editing dozens of lines. Ordinary waits should read without a number and share one budget. Only the deliberately long waits, such as a job running out its timer, should state their own.

Today every `play.Until` call in the factory job tests carries an explicit frame count, almost always 200. That covers waits for `warShipsInProduction` to grow or shrink, `queued()` to change, `info().isOperate` to flip, the mother ship `Status` to reach `Prodution`, `All` or `Have`, and a `shipunit` label to read "LV.1" or "LV.0". The resource map tests use 60 in their `Enter`, `Tap` and `Confirm` helpers and 120 after building or upgrading. Nothing in these waits explains why one case gets 60 and another 200. They are the same kind of check: click, then wait for the server round trip and UI refresh to land.

The need is a single ordinary budget that `Until` applies when a caller gives none. With that, the common waits drop their argument and the number lives in one place. I prefer a default on `Until` itself over a shared constant that each call would still pass. A constant keeps the noise at every call site and still invites someone to type a literal instead. A separate helper for short waits would split one concept into two names. The waits that really are longer keep an explicit count, which now stands out as meaningful. These are the D3 timer finish (`5 * 20 + 100`), the resource map window wait (300) and the upgrade or build-bar waits (600).

The main edge case is waits that look ordinary but are not just round trips. In D5 the final job goes from `queued() == 1` to `queued() == 0` by finishing on its timer. The research test's last `start()` likewise waits for `!info().isOperate` as the timer runs out. The mother ship build in D11 waits for `Have` with no speed-up. Each of these passed 200 before, so the default has to be at least that generous or they will start failing. The resource map waits that passed 60 or 120 get whatever the default is. Probably that is more room, which only makes them slower to fail, not flakier. Still, I need to check the default against the 200 those timer waits relied on.

Failure semantics must not change. `Until` still returns false when the budget runs out, so `Assert.True` reports the miss. In `Tap`, the 300-frame wait still passes the joined `Host.exceptions` as its message. Nothing else in the tests changes. The clicks, the `play.Frames` pauses, the `Have`, `Items` and `Label` checks and the closing `Assert.Empty(Host.exceptions)` stay as they are.

Alongside the tests, `Play.Until` needs an optional frame budget. That lives in the test harness, and every remaining caller should compile unchanged. I'll also look through the other job test files for 60, 120 or 200 passed to ordinary waits so the whole suite reads the same way, not just these two files.

These tests are the check. Each scenario from D1 through D11, and the resource map flows, should pass as before. The timer-driven finishes that now use the default are the ones most worth watching. They should still see the job finish once. For example, D11 expects a single `PACKET_MOTHERSHIP_BUILD_FINISH_REQ` in the log, and the research test expects `TechTimeManager.operateTechIds` to end up empty. If one of them times out, the default is too short, not the test wrong.